The loop that reads map set IDs from the query result uses the names tempId1, tempId2 and tempId3 and mapSetId1, mapSetId2 and mapSetId3. Nothing in those names tells a reader which of the physical, consensus or original map set columns each one holds, so it is easy to mix them up when reading or editing. The variables should be named for the column they come from. Behaviour must not change.

Inside the reader loop I read three nullable IDs: "physical_map_set_id", "consensus_map_set_id" and "original_map_set_id". A null becomes NumId.INVALID_ID, and each valid ID goes into the list in that order. The logic is fine. The problem is only the names. With the numbered tempId and mapSetId pairs, the only way to tell physical from consensus from original is to match each one back to its GetNumIdNullable call. One swapped digit in a later edit would quietly add the wrong ID.

I'll rename each pair after its column: physicalId and physicalMapSetId, consensusId and consensusMapSetId, originalId and originalMapSetId. I'm keeping the two-step form, the null-to-INVALID_ID conditional and the order of the IsValid checks exactly as they are, so the list fills the same way. The existing comment about NULL becoming INVALID_ID still fits and stays. I could also fold each conditional into a shorter expression. I won't, because this is meant to be a pure rename, and any change to the null handling should be reviewed on its own. All of these are locals, so nothing outside the loop needs to change. A test, if there is one, should check that NULL columns are skipped and that valid IDs are added in physical, consensus, original order. That test should pass before and after the rename.